This file's using block pulls in many namespaces that no longer exist in the current project layout or are never used: LogManager, PerformanceMonitor, MsgLib, the Msg sub-namespaces and the ComMgr HLA/LLA namespaces. They should be cut back to what the file needs, so that it compiles against the reorganised libraries.

The file opens with a long list of using directives. It imports LogManager, PerformanceMonitor, MsgLib, fourteen Msg.* sub-namespaces such as AckNack, CtrlMsgs, NavMsgs and TTBMsgs, and SolraRel.Communication.ComMgr.HLA and LLA. Elsewhere the project is moving to library namespaces such as LogManagerClassLibrary, CommonUtilsClassLibrary and CommMgrClassLibrary. Other files are dropping their stale imports, like LogManager and Communication.CommMgr, in the same way. Unresolvable namespaces stop the build, and unused ones only add noise.

I keep System.Messaging, System.Management, Common, SolraRel.Communication, Msg, SolraRel.General and SolraRel.Configuration. I am not adding the new library names here unless the body actually needs them. I still need to check that nothing in the file refers to types from the dropped namespaces by short name, because any such reference would then fail to compile. The check for this change is that the file builds.